The enemy and event scripts fetch components the old, untyped way, with `GetComponent(typeof(...))` wrapped in manual casts. They also scatter redundant `(double)` casts through their float comparisons. This makes the code noisy and harder to read, and a wrong cast would only fail at runtime. I want these lookups and comparisons written cleanly and consistently across the scripts, with gameplay behaving exactly as it does now.

In `enemy_dog_human`, `Update` gets its `CharacterController` by passing `typeof(CharacterController)` to `GetComponent` and casting the returned `Component`. The generic `GetComponent<CharacterController>()` returns the same component already typed, so the cast goes away. A mismatch then becomes a compile error, not a runtime one. If the component is missing, both forms give null, so `characterController.isGrounded` behaves the same either way. Sibling scripts such as `enemy_002Doni`, `enemy_tonnel`, `yoshidaAI`, `floorSensor`, `event_tonnel` and `motorBike` use the same pattern, so I am converting them together and the codebase reads uniformly.

The `(double)` casts are noise. `Rot2` is scaled by `0.8f`, so it is probably a float. Comparing it against `-0.01` or `0.01` already promotes it to double under C#'s numeric rules. The same holds for the `dist - Mathf.Sqrt(...) < 0.6` sight check, which keeps its 0.6 margin; `enemy_002Doni` keeps its 1.0 margin. Dropping the casts changes no result, including values near the thresholds. I am deliberately not rewriting the literals as floats, because that would subtly change the comparisons. A test should confirm that the damping of `Rot2` and the sight results at the 0.6 boundary are unchanged.